Several helpers still build their own SqlConnection from the "DBConnectionDefault" app setting and open it themselves, including the scalar-function helper in GenericMethod. That means connection handling is spread around and can drift from the shared database class. All data access should go through that shared class, so the connection string and its lifetime are handled in one place. Callers should get exactly the same results as before.

Today CallGeneric_ScalerFunction_Int opens its own SqlConnection from ConfigurationManager.AppSettings["DBConnectionDefault"] inside a using block. It splits Arguments on '~', adds one parameter per value named @p0, @p1 and so on, and builds "select dbo.<FunctionName>(...)". It then runs ExecuteScalar and converts the result with Convert.ToInt32. The other helpers I am touching (SQLProcedures, GenericStoreProcedure, Lookup, the sign-in page) do the same kind of private connection work. I want all of them to hand a bare SqlCommand to DBEngine, so System.Configuration can go from each file.

For this method I keep the parameter building and the command text exactly as they are. I drop the connection, pass the command to new DBEngine(string.Empty).GetDataTable(cmd), and read Rows[0][0]. I am assuming that an empty string makes DBEngine fall back to its default connection string, but that needs a check. One edge case is different now. ExecuteScalar returns null when there are no rows, and Convert.ToInt32 turns that into 0, whereas Rows[0] would throw. A scalar function select always returns exactly one row, so this should not come up. A DBNull result still gives the same error as before. A test should call a known function with several '~'-separated arguments and pin down that the integer result is the same as before.